A numeric parameter with a scale factor displays the wrong text: Scale 2 with a raw value of 1234 should read "12.34", but the scaling is applied twice. Also, when a caller reuses the same receive buffer for the next value, the parameter keeps the old value. Both should work, and a value too large for the parameter's size should be rejected without changing the stored value.

In `NumericParameter.GetValueString`, `GetDecimalValue()` already returns the scaled value, and the code then divides it by `scaleFactor` again. The text is only right when Scale is 0. The fix is to format `actualValue` directly. In `Update`, `_bytes = bytes` keeps the caller's array by reference. If the caller refills that array, `_bytes` changes with it, `SequenceEqual` returns true, and the update is skipped. The stored bytes need to be a copy. Separately, the shared `sized` scratch buffer is cleared and filled outside `_lock`. I'll move the whole update, including the equality check, inside the lock and note that in the lock's comment.

The test uses an unsigned 16-bit descriptor with Scale 2. It checks that 1234 shows as "12.34". It then refills the same array with 99 and checks that `Value` becomes 99. Finally, `SetValue(1000m)` would need a raw value that probably doesn't fit in a ushort. The test requires an `OverflowException` and requires `Value` to still be 99 afterwards. I still need to check that `SetValue` does that conversion before it changes any state.